Saved DIY house designs do not survive a restart. After I save a couple of plans and relaunch the app, opening the designs list shows nothing, and I can no longer reopen an earlier plan to keep editing it. Saved designs should still be listed in the order they were saved after a restart, and picking one should load that plan back into the editor.

DiyModel keeps its designs in a plain in-memory list that starts empty, so DiyModel.Reset (which stands in for a relaunch) loses every saved design. The plan files themselves are probably still on disk. Only the list that points at them is gone. My fix is to write that list as JSON into the same directory the plans go in, using Util.GetDirectory("SaveHouseDirectory"). I'll load it lazily the first time Designs is read, and if the file is missing I'll start with an empty list. I'm choosing lazy loading over reading the file in the constructor because the static Instance is created early, and Reset has to make the next access read from disk again. The save command will call DiyModel.Instance.Save() after it adds the design, so updates that replace an existing entry get written too.

The test saves two designs, "Two rooms" and "Studio", and waits until the count reaches each number. It then resets the model and opens the diy and designs views. It checks that HouseDesignsView lists both names in saving order. It then edits the second design and checks that a single closed room is loaded.